Log items are reached through two unclearly named classes (YK and ZWI), each with its own log item type and item list. The usage-reporting code in several places depends on these. I want one clearly named logger type used everywhere, so log collection and upload behave the same and can be maintained.

This file takes its pending log entries from YK.a_. It drops the entries whose Timestamp is at or below lastLogTimestamp through IsLogItemSent, takes the maximum remaining timestamp, and puts the rest into a DataSet table. Another upload path does the same with ZWI.cv_ and ZWI.LogItem. Startup code sets YK.G and YK.MinOutputLevel. Having two parallel item types means the two upload paths can't share one definition. I plan to move everything onto Logger, which has LogItem, FilteredItems, DebugConsole, MinOutputLevel and Level. I'm renaming in place rather than adding adapters between the old types, so that no conversion layer is left behind.

In this file the list source, the Max lambda's parameter type and the IsLogItemSent signature need to change. The filtering logic stays as it is, including the inclusive timestamp comparison. One thing still needs a look: a_.RemoveAll mutates whatever FilteredItems returns. If that is the logger's live list and not a copy, entries would be removed from the logger itself. Other users of the old types, such as the log event handler in Pelvedor.Core, also have to switch over. A test should check that only entries newer than the last sent timestamp end up in the table, and that an entry whose timestamp equals it is not sent again.